When a global search field expression is inserted, it keeps whatever message type links the caller supplied, even though a global expression should have none. Updating an expression already clears links for globals, so the two paths disagree. Inserting a global expression should end with no message type links, the same as updating one.

In Insert, when the expression is global, `newSearchFieldExpression.MessageTypes` is set to an empty list. The caller's object is then given the new id, and it is the caller's object that goes to `InsertOrDeleteMessageTypesInSearchFieldExpression`. So the emptied list is never used, and a global expression keeps the caller's links. Update, by contrast, merges the updated object, and its comment contrasts this with Insert. The fix is to pass `newSearchFieldExpression` to the merge. It now carries both the new id and, for globals, the empty list. For non-global expressions, its MessageTypes are probably the caller's, but I should confirm how that list is filled before the global check.

I keep the id copy onto the caller's object, since callers may rely on it. I also correct both comments: Insert's now says globals end with no links, and Update's now reads "As in Insert". Tests should insert a global expression with message types and assert the reloaded result has none. They should also check that a non-global insert keeps its links.